The data export action does nothing: calling ExportData on the grid control silently exits because the export wizard is compiled out. Users need export to open the data export wizard and include every row, not only the rows already fetched into view.

Right now the whole body of ExportData sits inside a DATA_EXPORT_WIZARD conditional block. That symbol is probably not defined, so the method compiles to nothing and the export command does nothing. The guard only made sense while WizardForm and DataExportWizard did not exist. Those classes are being brought in alongside this work, so I am removing the conditional and its comment. Keeping it behind a symbol that someone has to remember to define would only hide the feature again.

Once the code actually runs, the hard cast of EditTable to IDbDataTableWrapper becomes a real concern. If EditTable is some other kind of table, the cast throws before the export ever starts. The code after the cast already checks for null, so it clearly expects the cast to be able to fail. Switching to an "as" cast matches that intent. A non-wrapper table then skips the fill step and goes straight to the wizard.

Outside PaginalMode, Fill is called only when IsFetchFinished is false. Tests should cover three things. First, a partially fetched wrapper gets filled before the wizard opens. Second, paging mode skips the fill. Third, a table that is not a wrapper does not throw.